The lookup indexing code misspells "Descendants" in several internal method names, for example AddElementAndDescandants, DeleteElementAndDescandants and IsDecendantWithName. The typos make the code harder to search and read, and they invite more misspellings at new call sites. Every declaration and every call site should use the correct spelling, with no change in behaviour.

In this service, three places call the misspelled lookup-table methods. The document loader indexes a freshly loaded document through AddElementAndDescandants on its CAEXFile. The insert handler adds the inserted element's subtree, but only if the tables were already loaded. The delete handler removes a subtree through DeleteElementAndDescandants. The methods themselves are declared as internal on the lookup tables class. There is also an overload taking a CAEXFileType that forwards to the XElement version, and a separate AddElementAndDescandants(LookupService, XElement) on another type. The lookup tables also call CAEXNodeTable.IsDecendantWithName.

I am renaming rather than adding correctly spelled wrappers. Every member involved is internal, so I can safely rename them directly and keep no aliases. The declarations and every caller have to change together, or the build breaks, so I still need to search the whole project for any remaining "Descandant" or "Decendant" spellings. That includes reflection or string-based lookups, which the compiler will not catch. Nothing about behaviour changes. The existing tests that load, insert and delete elements should pass unchanged, and a clean build confirms the rename is complete.